On the user maintenance screen, pressing Add puts the typed user into the list even when the site already holds as many users as it may register. The Add button should refuse such an entry with a warning, so the save cannot push the site past its user limit.

Today btnAdd_Click only runs IsValidUser and then builds a DtUserData row and adds it to the pending list. Nothing on that path looks at how many users the site already has, so the save can exceed the limit. The data-access layer already has a count check against MAX_USER_NUMBER that returns false when the count passes it. But it compares with greater-than, so a site sitting exactly at the limit still counts as able to register. I'll change that comparison to greater-or-equal. Then I'll expose it through a logic-level IsMaxUserInfo(siteId), where true means registration is allowed, and call it from the Add handler using the site id from AdvanceProperties.SiteId. When it returns false, the handler shows W003 with "ユーザー" and "\n登録できるユーザーの数を超えます。" and returns.

The check goes at Add time rather than at save, so the user hears about it right away and nothing is queued. The check is probably against the stored count only, so several users added before one save are likely not counted; that still needs a look. A test should fill the site to the limit, try Add, assert the warning, and assert the list stays empty and the stored count is unchanged after saving.